The medium copy step deserializes stored data with BinaryFormatter and accepts whatever type the stream names. Deserialization should only produce the types that medium data is expected to contain. Any other type should fail with a clear error instead of being instantiated.

In the else branch, the code builds a BinaryFormatter and deserializes a Medium from memoryStream for each originalMedium.Key. The formatter has no binder, so any type named in the stream is resolved and created. Replacing BinaryFormatter outright would mean reworking how the copy is made, so the smaller step is to give the formatter a SerializationBinder. The binder is a private sealed nested class that resolves the type with Type.GetType. It accepts types from the assembly that defines Medium, primitives, enums, string, and arrays of primitives or strings. It rejects anything assignable to Delegate. Unknown or disallowed types throw a SerializationException that names the type.

The risk is rejecting something Medium legitimately holds. Framework collections such as List<T> or Dictionary<K,V>, DateTime, decimal, and arrays of enums from outside the assembly all fall outside the allowed set. I still need to check Medium's field graph for these before relying on the list. A test should round-trip a fully populated Medium through this path unchanged. A second test should confirm that a stream naming an outside type throws SerializationException.